Clean up compiler and IDE warnings in this file. Several using directives are never used, and one message is passed through String.Format even though it has no format arguments. The noise hides real warnings and makes the code harder to read. Behaviour must stay exactly the same.

This file imports DevComponents.DotNetBar.Controls, sets up a DevCompStyleManager alias for DevComponents.DotNetBar.StyleManager, and imports ThreatModelingThreatsManager.Properties. As far as I can tell, nothing in the file uses any of these, so I remove them. I still need to build to confirm no type resolves only through them. The "Document has not changed." alert calls String.Format on a literal with no placeholders and no arguments, so passing the literal straight to DesktopAlert.Show produces the same text. The colour and position arguments stay as they are.

This is part of a wider sweep. Other files drop unused imports and dead locals and inline variables such as the Scope.All local and the single-use SmartCopy copy. No test can observe these edits. A clean build with fewer warnings, plus a quick manual check that the unchanged-document alert still shows the same text, is enough.